The property group view models file carries using directives for namespaces it no longer draws on, including property pages, app-frame controls, collaboration extends and common grid controls. Trim the imports to what the file actually uses. This keeps dependencies honest and makes later moves of those namespaces easier.

The file, in the GARVELIO.MelveRel.Property.PropertyGroups.PropertyViewModels namespace, imports GARVELIO.MelveRel.Property.Views.PropertyPages, MelveRel.AppFrame.Interface.Controls, MelveRel.Collaboration.CommonClasses.Extends and GARVELIO.MelveRel.CommonClass.Controls.Grids. As I read it, the view models no longer refer to anything from those four namespaces. The base for the group view models is a ReactiveObject with a Key, IsReadOnly, Show and a CreateEditPageEvent, and it lives in GARVELIO.MelveRel.Property. The view models probably reach the base through that enclosing namespace and not through the page or grid namespaces. So I only drop those four usings and leave every other import as it is, including Avalonia.Media.Imaging, System.Linq and the PubControl ones.

The risk is an extension method or type that is resolved quietly through one of the dropped namespaces, most likely the collaboration Extends or the grid controls. I still need to check that the project builds cleanly with no new unresolved names. A normal build is enough to confirm this. No behaviour test applies, because the change is only to imports.